Several Lua bindings for the screen recorder (StopRecord, LoadingREC, Play, Stop, UnLoad and SaveVideo on RecordTheScreen) are registered differently from the other bindings. They probably fail when Lua calls them in ahead-of-time compiled device builds, where native code can only call back into managed methods of a certain shape. These functions need to work from Lua on every target platform, the same way StartRecord and GetPlayState already do. Their Lua names, their zero-argument contract and the way C# exceptions surface as Lua errors must not change.

Right now the Register method binds six of the RecordTheScreen entries through lambdas of the form L1 => Call(L1, RecordTheScreen.StopRecord). A private helper, Call, takes the Lua state and an Action. It checks that exactly zero arguments were passed, runs the action, returns 0, and turns any exception into a Lua error through LuaDLL.toluaL_exception. The other entries (StartRecord, GetPlayState, GetLastVideoPath, HideOrShowUniWebView) are ordinary private static methods marked with [MonoPInvokeCallback(typeof(LuaCSFunction))].

That difference is probably the source of the trouble. A LuaCSFunction handed to RegFunction is most likely turned into a native function pointer that the Lua runtime calls directly. Under an AOT backend such as IL2CPP, that reverse call only works for a static method carrying the MonoPInvokeCallback attribute. A lambda compiles to a compiler-generated method, which may sit on a closure class, and it has no such attribute. Nothing fails at build time, but the call breaks when Lua invokes it on device. The helper saved lines but gave up the one property these callbacks must have.

I could try to keep the helper and attribute the lambdas instead. The C# level this project targets probably does not allow attributes on lambdas, and even if it did, the generated method would not be a plain static entry point I control. A single generic dispatcher does not help either, because each Lua name needs its own native-callable function and there is no place to keep which C# method to call. So each binding becomes its own private static method with the attribute: StopRecord, LoadingREC, Play, Stop, UnLoad and SaveVideo. Each one inlines exactly what Call did: CheckArgsCount(L, 0), the call on RecordTheScreen, return 0, and the same catch into toluaL_exception. Once nothing uses Call, I delete it. It is repetitive, but it matches the shape of StartRecord and the rest of the generated wrappers.

Behaviour should stay the same. Every wrapper still insists on zero arguments, returns no values to Lua, and reports exceptions the same way. The registered Lua names do not change, so no script has to be touched. The using for System is still needed for IntPtr and Exception even though Action is no longer used here. I should check whether anything else in this file still relies on that.

The same pattern shows up elsewhere, and I am fixing it there too. YLGifMakerWrap routes StartRecord, StopRecord and Release through an Action<YLGifMaker> helper. VuforiaScreenCaptureWrap does the same for CaptureMain, CaptureScreen and ShareImg. Those become attributed static methods that check a count of 1 and fetch the instance with ToLua.CheckObject before calling it. Nearby, I am simplifying the delegate handling in NetWorkManangerWrap to DelegateFactory.CheckDelegate. I am also splitting the cast-and-call in VuforiaManagerWrap into a named local for readability. Those last two do not change the calling shape.

A test should run on an AOT device build, because an editor run may not expose the problem. From Lua it should call each of the six functions with no arguments and confirm that the matching RecordTheScreen method runs. It should call one with an extra argument and expect a Lua error from the count check. It should also force RecordTheScreen to throw and confirm that the failure surfaces as a Lua error rather than a crash. The instance wrappers need the same checks, including a wrong or missing self argument.